The Xamarin.Android binding for the Moat analytics SDK is missing the callable methods on its tracker invoker type. The invoker carries the cached method-ID fields and connector delegates for dispatchEvent, setDebug and trackVideoAd, but there are no public wrappers that call the Java methods. As a result, C# code that gets a tracker back from the Moat factory cannot dispatch video events, turn on debug logging, or start tracking a video ad against a MediaPlayer and a View. Those calls need to reach the Java tracker so that video ad tracking works from C#.

The invoker class already holds the JNI plumbing: the static connector delegates such as cb_setDebug_Z and cb_trackVideoAd_…, plus the instance IntPtr fields id_dispatchEvent_Ljava_util_Map_, id_setDebug_Z and id_trackVideoAd_Ljava_util_Map_Landroid_media_MediaPlayer_Landroid_view_View_. Nothing reads those ID fields, though, because the class has no public members that call into Java. An interface object returned from Java through GetObject would therefore fail to compile against the interface, or it would have nothing to forward to. The factory side is being filled in at the same time, with CreateNativeVideoTracker and CreateWebAdTracker returning interface wrappers via Java.Lang.Object.GetObject. That makes the missing tracker methods the next gap to close.

I am following the same pattern the factory overrides use, not doing anything different. Each method lazily resolves its method ID with JNIEnv.GetMethodID against class_ref, using the exact JNI signature: "(Ljava/util/Map;)V" for dispatchEvent, "(Z)V" for setDebug, and "(Ljava/util/Map;Landroid/media/MediaPlayer;Landroid/view/View;)Z" for trackVideoAd. It stackallocs the JValue arguments and calls CallVoidMethod or CallBooleanMethod on Handle.

The map parameters need care. dispatchEvent takes IDictionary<string, Java.Lang.Object> and trackVideoAd takes IDictionary<string, string>. Each has to be converted with the matching JavaDictionary<,>.ToLocalJniHandle to get a java.util.Map local ref. That local ref must be released with DeleteLocalRef after the call. For trackVideoAd the boolean result is captured before the delete so it can be returned afterward. The MediaPlayer and View arguments go straight into JValue, which uses their handles, so they need no extra cleanup. A null dictionary presumably becomes a null handle. I should check that DeleteLocalRef tolerates IntPtr.Zero.

The interface declaration for the tracker probably needs matching members with Register attributes, so these implementations actually satisfy it. I still need to look at that and confirm that MediaPlayer and View resolve through the file's using directives. A test should get a tracker from the factory, call SetDebug(true) and TrackVideoAd with a small dictionary, a MediaPlayer and a View, and assert that a boolean comes back without a JNI signature error. It should also call DispatchEvent with a populated map and check that the call completes.